Product lookups for open positions ask for products using an order mode other than the regular one. In the code that collects products for positions with a non-zero net quantity, including interop positions with child items, this mode is Cash. Callers should pass the regular mode consistently so the product checks behave the same everywhere.

Right now, for a position with a non-zero NetQty, the code calls GetProductTypes with the position's ExchSeg and UFTConstants.OrderMode.Cash. For an interop position with more than one child item, it uses the first child's ExchSeg, again with Cash. It then checks whether h.Product is in that list. Elsewhere in the codebase, callers pass Order or Single for what is really the same plain product lookup. The mode probably changes which products come back, so a position's product could be missed or matched inconsistently depending on the caller.

I'm switching both calls here to OrderMode.Regular. The related calls to IsProductEnabled and to GetProductTypes in the algo straddle setup get the same change, so every caller agrees. The remaining arguments stay as they are: false, false, false, string.Empty. I still need to check what the user-data layer does with Regular compared with Cash, and whether Cash still has any other callers. A test should confirm that a position's product is found in the list for both the single-segment case and the interop child case.